Spending on campaign channels is broken. If the player tries to spend exactly all of their remaining money, nothing happens and no message says why. When a spend does go through, the amount recorded per channel is roughly the whole spend plus a tiny extra, not a share of it. Spending all available funds should work, and the money should be split evenly across the chosen channels.

Right now the spend block only runs when campaignEvents > 0, spendAmount > 0 and moneyToSpend > spendAmount. The "not enough money" message fires only when moneyToSpend < spendAmount. That leaves the equal case silently ignored: no spend and no explanation. Changing the comparison to >= closes the gap, so having exactly enough is a valid spend and moneyToSpend drops to zero. The split has a precedence mistake. `spendAmount + 1 / (TVPick + internetPick + radioPick + visitPick + 1)` divides first, and in what is probably integer arithmetic the fraction comes out as zero, so campmoneySpent is effectively just spendAmount. The intent is an even share, so I divide spendAmount by the sum of the picks.

Dropping the +1 matters. With it, two picked channels would give thirds instead of halves. It does mean a spend with no channel picked would divide by zero. I need to check that a pick is guaranteed before this point, or else guard for it. I'll also update the outdated comments. A test should spend exactly all the funds (400000 across TV and radio), assert moneyToSpend ends at 0, and check that popularity reflects 200000 going to each channel.